STR ticket recognition currently has two paths. When a recognition server address is set in the software configuration, the scanned image is uploaded to that server. When no address is set, the camera's local SDK reads the image. We want recognition for every template other than the identity-card ones (1000 and 1001) to go through the local SDK only, whatever the configuration holds. Keeping the server branch means keeping code that behaves differently depending on one config field. The test suite should stop covering the upload path once that path is no longer used.

Today the export helper sends templates 1000 and 1001 to the identity-card recogniser. For every other template it checks App.SoftwareModel.STRUploadUrl. If that value is null or empty, it calls Instance.GetResByLocal. Otherwise it calls Instance.GetResBySvc, which posts the image to the configured URL and parses the reply. The result and the error code from either call go into the same switch on STRUploadImgError, which shows the auto-closing warnings. So for a non-ID template, a single configuration field decides whether recognition happens on the machine or remotely.

The goal is to use the local SDK only. The smallest correct step is to replace the conditional with an unconditional call to GetResByLocal, passing the same imagePath and templateId, and errorCode and returnType by ref. Nothing else in the surrounding flow needs to change. The error-code switch keeps handling whatever the local path reports. The comment above the template check should now say that the other templates go through the local SDK, not to the recognition server or the SDK.

Another option would be to leave the branch in place and make sure STRUploadUrl is always empty in the shipped config. That keeps a behaviour switch that anyone editing the JSON could trip. Removing the call is clearer. I will leave GetResBySvc, the STRUploadUrl property and UpdateService.STRUploadImage alone for now. They may have other callers, and that still needs a look before deleting them. If nothing else uses them, they can go later.

For edge cases, anyone who currently has STRUploadUrl set will silently switch to local recognition. The local SDK then has to be present and initialised on those machines. Any errors it returns reach the user through the existing warnings, not through server replies. The identity-card branch for 1000 and 1001 is untouched.

On the test side, IdCardStrVisitorTests has Str_upload_posts_the_ticket_to_the_configured_url_and_the_reply_parses. That test stands up an HttpListener on a free loopback port, points a deserialised SoftwareModel at it, and calls UpdateService.Instance.STRUploadImage. It then checks the multipart fields of StrProcessImageReq and parses a StrProcessImageResp the way GetResBySvc does. Once the export no longer uploads, that test pins down behaviour the product no longer has, so I remove it. With it go the usings that only it needed: HttpService, Newtonsoft.Json and Json.Linq, SoltaRix.Models, System.Net, System.Net.Sockets and System.Threading.Tasks. System.Text and System.IO stay because the Excel tests still use them. I also rewrite the class summary so it only describes the lists the ID card and visitor pages append to, without the upload explanation.

A useful test would assert that the non-ID path never consults STRUploadUrl. But the helper sits behind WPF's App and the native SDK, which do not load in this test environment. So I leave that untested here and rely on the remaining list and Excel tests staying green.